In the pile analysis result table, the soil column is filled by indexing `CountryLookup.Project3D.by`. That is an unclear member name that other code is moving away from. The column should take the layer name from the project's named collection, the same one the other result tables and the layer editor are being moved to read from. This keeps naming consistent and avoids a reference that breaks once the old member is gone.

For each point, the table row sets column 20 to a default decoded string. Then, when `Points(ix).SoilIndex` is greater than `GetInt(1)`, it replaces that with `CountryLookup.Project3D.by(SoilIndex).Name`. Related code in the project is renaming these terse members of `Project3D` to descriptive ones. The similar result table in another part of `FemPileAnalysis` and the profile list in `LayerData` are being switched to read `Project3D.Sleeves(...).Name` for the same soil-index lookup. If this spot keeps `by`, it either fails to compile or diverges from everything else.

I'll only swap the collection reference to `Sleeves`. The guard, the default text and the index all stay as they are, so behaviour should be unchanged as long as `Sleeves` is the same data `by` was. That equivalence is probably right, given how `LayerData` loops over it, but it still needs a check. I'll also search for any remaining uses of `by`. A test should confirm that a point with a positive soil index reports the expected layer name, and that the default remains when the index fails the guard.